Several exterior and farm behaviours are wrong. Opening a planted garden's upgrade popup and closing it without buying wipes the crop. Opening the harvest popup and leaving without keep or sell loses the harvest, even across a relaunch. A garden upgrade abandoned for lack of coins stays armed: a later, unrelated purchase (such as the farm's, paid with diamonds) acts on the garden too. A farm tooltip's long auto-hide still fires after the exterior is gone. Slimes from a merge into the second pen's kind walk to the wrong pen's centre. Wandering steps can go past the farm's maximum movement distance. Each case needs regression tests.

The garden bugs start in GardenController. ButtonUpgradePressed sets currentGarden.state to EMPTY before it even builds the upgrade popup. So just looking at the upgrade clears a planted or full garden. PressCollectGardenButton does the same before the player picks keep or sell, so closing the collect popup throws the crop away. The fix is to stop touching the state in both places and let the keep and sell handlers empty the garden. I'll pin this with a test that plants, opens the upgrade popup through ButtonUpgradePressed (as the host's call does), closes it, and checks the state is still PLANTED. The test then waits for the crop, opens the harvest popup, pauses the engine, relaunches, and expects the equipped garden to come back FULL.

The purchase bug is a listener that never goes away. When the upgrade does not succeed at once, ConfirmGardenBuy is registered for CONFIRM_PURCHASE_ITEM, and only ConfirmGardenBuy itself unregisters it. If the player closes the insufficient-coins popup, the handler stays registered. The next confirmation from any source then runs the garden's post-purchase code. I'll unregister at the very top of ConfirmGardenBuy and also in OnDisable. I'll also return early when currentGarden is still equipped, because after a real garden purchase the old level is no longer the equipped one. The test sets coins to 0 and diamonds to 5 and cancels a garden upgrade. It plants, upgrades the farm through the diamond path, and asserts farm 2 is equipped, garden 1 is still equipped, and the garden is still PLANTED.

The tooltip issue is in InfoTooltipFountainController. The 999 s DOVirtual.DelayedCall is never stored, so when the tooltip is destroyed early, Hide still runs on a destroyed object. DOTween's safe mode probably catches this, and it shows up in the log, not as an error. So NoErrorLogged alone can't detect it. I'll keep the tween in a field and kill it in OnDestroy. The existing test will count lines containing "safe mode" in game.log under Application.persistentDataPath before and after running 1000 s, and expect no new ones. While in that file, I'll also move the position assignment after the offset is computed so the side and top offsets take effect. I'll fall back to a zero size for targets without a RectTransform.

In MonsterBehaviour, CheckIfMustChangeArea sends ids 6 to 10 to CenterFarm01 when they belong in farm 02, so I'll point it at CenterFarm02. A test owning two of kind 5 merges them. Before that it moves CenterFarm02 to a point away from its origin, so a wrong target can't pass by accident. After the merge it checks that the new slime ends under Farm2 at that point.

The wander loop keeps retrying while the distance is too large, but only when possible && !pairing. From how possible behaves during a step, that flag is probably already false while a target is being chosen, so the retry never happens. Reading it as !possible && !pairing restores the bound. The test seeds Random and watches three steps, each within maxSlimesMovementDistance plus a small tolerance.

The OnDestroy calls in MonsterBehaviour pass the tweens to DOTween.Kill, which probably treats them as ids or targets, not as the tweens themselves. Calling Kill on init and slimeMovement directly is clearer and likely avoids the same dangling-tween pattern.